The contract options trade module never sets itself up when it opens. Its managers and trade logic are never wired up, the price control is never configured, and the position or net position named in the module's parameters is never requested, so the ticket shows nothing to trade. The module should set up trading when it opens and load the position it was given, either by net position for an account or by position ID. If no position is named, or the position data cannot be retrieved, the user should see a clear error message instead of an empty ticket.

The module already has handlers for what its trade logic and the cache report: TradeLogic_TradeDataUpdated, TradeLogic_TradeStateUpdated, the user message and approval handlers, and the positions and net-positions list callbacks. It also has helpers such as InitializeInformationPanel, InitializeValidation, UpdateUIData and UpdateUIState. The Plugin Overrides region has ModuleOnNotify but, from what I can tell, no ModuleInitialize override. So nothing creates the ContractOptionsTradeLogic, subscribes those handlers, or asks IPositionsAndOrdersCache for data. That is why the module comes up empty.

I'll override ModuleInitialize and do the startup work in order. First I resolve IExchangeRateManager and IExchangeRateCutPercentageManager and hook the cut-percentage update. Then I create the trade logic in Advanced mode, copy trading-enabled and the safety settings from the Shell, and subscribe its events, including OrderPlaced on TradeObject. Next I resolve the cache and set up priceBidAsk with no instrument type and no side until a position arrives. I could have pushed the cache request into a later notify event, but the parameters are already available here and the list callbacks already select the position. Asking the cache directly in initialization is the simplest fit.

The request depends on the parameters. If the account is valid and a net position ID is valid, I refresh the net positions list for that account. Otherwise, if a position ID is valid, I refresh the positions list with look-ahead data carrying the PositionId. That call is keyed by the account when there is one, and otherwise by the parameter client ID, falling back to ServerConnection.ClientId. If neither ID is present I show ErrorNoPositionSpecified. A net position ID with no valid account falls through to the position-ID check, which is probably what we want. In the no-position case cacheResult stays Failed, so ErrorRetrievingPositionData also shows after the first message. Failed, NotAuthorized and NotConnected all map to that retrieval error. Any other result means the data is cached or pending, and the callbacks will handle it.

After that I import the parameters into _moduleProperties and run the panel, validation and UI refresh helpers, so the UI starts from a consistent state before any callback fires. It is still worth checking whether dispose code already unsubscribes these events, especially ExchangeRateCutPercentageUpdate, since that manager probably outlives the module.

Tests should cover the cache branches: an account plus a net position ID calls RefreshNetPositionsList with the account; a position ID with no account uses the client ID or the server connection's client ID and passes the look-ahead PositionId; no IDs shows the no-position error; and each failure result shows the retrieval error.